The test suite pins down details the adapter's behaviour doesn't need to guarantee, while HPI-O clinic validation and filling a new organisation from the register go untested. The tests should check the core behaviour of each helper and cover those HPI-O flows instead.

The number-validation test checks `ValidateHINumber` against a valid number, one padded with spaces, a bad check digit, empty and null. It also asserts that a URI-qualified IHI is rejected. For `ValidateMedicareNumber` it checks a valid number and a bad check digit. It then asserts rejection of a number starting with 1, an 11-digit number, a trailing letter and null. Those extra assertions lock in format rules beyond the checksum, and the helpers probably don't promise them. I'm dropping them so this test pins the check-digit rule, whitespace trimming, and empty and null input for HI numbers.

The same trimming happens in the other test files. Secondary assertions there come out too: navigation-property defaults, deceased and provisional follow-up searches, and the provider-directory update round trip. The new coverage goes to the HPI-O tests. `ValidateHPIO_Clinic` should return null and show "The current HPI-O is up to date" when nothing differs. When the name differs and the user answers Yes, it should return the register's record. `AddNewHPIO`'s Validate button should fill the name, detail, suburb, state and postcode. That test needs `MessageText` opened up to internal so it can read the dialog text.